The permissible shear force row validation still works against the old data model. It reads the rows from a collection that the shear force model no longer has. It looks up frame locations and spacings through the old frame model and its old field names. It fetches message texts the old way. So the rules no longer run against the live rows and frame table: frame number in range, frame ordering, no duplicate frame and offset, offset within the frame spacing, and the sign of each Qsw value. The validator needs to work against the current Root model, with the same rules and the same message codes.

Today the validator gets the registered Root and walks `root.ShearForceModel.PermissibleSFColl`. It matches a row's frame against `root.FrameModel.FrameLocationColl` by `FrameLocNum`. It bounds frames and offsets with `root.FrameModel.FrameSpacingColl`, using `SpacingNum` as the lower limit and `HoriDistFromRefFrame` as the upper one. Messages come from `MessageDictionary.Get`. The shear force model now exposes its rows as `PSWSF`. The frame data sits on `root.FrameTableModel`, with `FLCollection` (located by `FrameNumber`) and `FSCollection` (`StartFrame`, `EndFrame`, `Spacing`). The nullable numeric wrappers hand out their nullable value through `Nvalue`, and the reset call on a wrapper is `ClearError`. The other validators being ported, such as the compartment one, are moving to get their texts through `CsrsFrameworkHelper.GetErrorMessage`.

The fix is a faithful port, not a redesign. Each old accessor maps onto its counterpart. `SpacingNum` becomes `StartFrame`, `HoriDistFromRefFrame` becomes `EndFrame`, `FrameLocNum` becomes `FrameNumber`, and every `MessageDictionary.Get(code)` becomes `CsrsFrameworkHelper.GetErrorMessage(code)` with the same code. I could put old-named pass-through properties on the new models instead. But the compartment validator is moving to the new names directly, so a shim would leave two vocabularies for the same data. Where the code reads a frame number or an end frame as a nullable int, I switch from `.Value` to `.Nvalue`. This covers the argument to `ValidateFrameNumber`, the frames gathered into `ls_Frame`, and the last spacing entry's end. The `HasValue` tests and the fallback to `StartFrame` when the end is empty then behave as before. I also update the comments that name `HoriDistFromRefFrame` so they say `EndFrame`.

The behaviour has to stay exactly as it is. With a single row, the existing empty-row clearing still applies. A missing Qsw value still returns G00093. A negative positive-side value or a positive negative-side value is still a WARNING with G00223 or G00224. A missing offset gives G00093, and a negative one gives G00022 as a warning. An offset larger than the covering spacing gives G00057, which comes back without the row number. When no spacing entry has `StartFrame <= frame < EndFrame`, the last entry is used. There, any offset above zero on a frame equal to its `EndFrame` is G00057. Duplicate frame plus offset gives G00025. Frames below the first `StartFrame`, or above the last end (or the last start when the end is empty), give G00024 with `m_msgformat` set to the row number. The order check's G00026 is still skipped when a collected frame falls outside those bounds.

Some edge cases need care. A null `FLCollection` or `FSCollection` must still skip the spacing checks, as the null guards do now. The duplicate count still includes the row itself, so only a count above one is an error. The exclusive upper bound means a frame sitting exactly on the last `EndFrame` is never covered by a spacing entry. That is why the fallback branch exists, and it has to keep reading `EndFrame` after the rename.

Elsewhere, the shear force model and the compartment validator are being moved to the same names. The model should probably hand out an instance of this validator for the entities to call. The `SetParent` and dependent-validation calls on that model change signature too, and that still needs a look to confirm it compiles alongside this.

A test should register a Root whose frame table runs from frame 10 to 60 with one 800 mm spacing and locations at 10, 20, 30 and 60. Rows can be added to `PSWSF` with the frame, offset and the six Qsw values set through `Nvalue`. It should pin down these cases: G00024 for a frame below 10 and for one above 60; G00057 for an offset above 800 at frame 20, and for any positive offset at frame 60; G00025 for two rows sharing frame and offset; G00223 and G00224 as warnings for wrong-signed values; and success for a clean row. If the test resources map each code to itself, the assertions can compare codes directly.